The inpatient cashier closing report (ZYCBZD) has no test showing what happens when a discharge invoice is voided and its balance return includes a cheque advance. Both the cash and cheque advance on that return should appear as negative clearing amounts for that cashier, and this should be pinned down so it cannot quietly regress.

The neighbouring tests cover other parts of the report, such as invoice items and cash refunds, but none covers a voided discharge invoice whose return row in H_BALANCE_RETURN holds both CASHADVANCE and CHEQUEADVANCE. Cheque advances are the easy half to drop. If the report only looked at the cash column, 清理支票预交款 would come out wrong and nothing would catch it. I am not changing ZYCBZDFacade. I only want to fix the expected result in place.

The test seeds a T_INVOICEUSEDETAIL row with INVOICESTATE 3 and type '出院发票', operated at 9:00 on a given day. The operator id and the invoice number are both a unique key, a "Z" plus part of the current ticks. The day is shifted by ticks modulo 3000 so this data does not mix with rows from other tests. The matching return row uses RETURNDAYSMARK 2 with 100 cash and 40 cheque. I then run ZYCBZD for that one-day window and that operator, and expect -100 in 清理现金预交款 and -40 in 清理支票预交款 on the first row. The negative sign matters, since a returned advance has to reduce what the cashier owes.